The Deus Ex events test only covers the first super breach. It checks that one spawns at the end of turn five, but nothing checks that another spawns at the end of turn ten, that each breach starts at full health, or that the trigger counter keeps counting. The test should cover two full cycles, so that a regression in the repeating spawn gets caught. Dialog handling between turns also needs to be reliable, so that the second cycle does not start before the game is back on the dashboard.

The current test starts Map05, ends four turns with no dialogs, and then asserts that there is no super breach using `AllMonsters().OfType<SuperBreachMonster>()`. Elsewhere the test identifies a breach through `m.MonsterLogic is SuperBreachMonster`. So the type filter probably runs against the wrong object and can never match, which would make that pre-check empty no matter what. After the fifth `EndTurn` it checks the spawn dialog, finds a single breach, and checks that `SB_TIMES_TRIGGERED` is 1. It never goes further.

I will wrap the existing flow in an outer loop that runs twice. Each pass ends four quiet turns and asserts no breach through the `MonsterLogic` check. It then ends the fifth turn and asserts the `SuperBreachSpawnText` dialog, a single breach with `CurrentHP` of 30, and a trigger count equal to the pass number. The single-breach assertion in the second pass also depends on the first breach being gone by then. The HP value is an assumption I am pinning down here, so it needs a look against the monster definition. I would rather use an explicit loop than copy the block, so a third cycle would be cheap to add later. A final check that `GM.CurrentTurn` is 11 confirms that exactly ten turns passed.

Chaining cycles exposes a timing issue in the dialog-reading helper. It returns as soon as the last dialog is clicked or dismissed with Return. The screen only closes in the frame after that, and the dashboard appears in the frame after that. So the helper should run two extra frames before it returns. Otherwise the next `EndTurn` may act on a half-closed screen. The test still ends by asserting that `Game.Errors` is empty.